Two landscape form tests, the picture-landscape one (J7) and the grid one with fgData, each repeat the same four-line check. It shows subscape 1, keeps the picture in picMain, shows subscape 0, and then asserts that the earlier image was disposed. Keeping two copies means the tests can drift apart if the check is later changed in only one place. The wanted outcome is that both tests make this check through one shared definition, with the behaviour they verify left unchanged.

Today each test inlines the check. It calls ShowSubscape with 1 through TestUtil.Call, reads the Image from the picMain PictureBox, calls ShowSubscape with 0, and passes the earlier image to TestUtil.AssertDisposed. The J7 test has a comment saying that showing another subscape releases the picture shown before. The grid test runs the same steps right after it switches tabDisplay to tabPagePicture. The two copies are identical, so this is plain duplication. There is no bug behind it, only the risk that the copies diverge.

I'll pull the steps into a private static helper in the test class. Its name will describe the behaviour, so the inline comment can go. The two call sites hold different form types: one is cast to frmLandscapePicture, and the other is probably a grid-based form. The helper therefore needs a parameter type that both can be passed as. frmLandscape looks like the common base, since ShowSubscape and picMain are reached by name through TestUtil and F, and those lookups should still resolve on the runtime type. I still need to check that both form classes derive from frmLandscape and that ShowSubscape and picMain are found through that reflection helper for each subclass.

Order matters in the grid test. The helper has to be called after the picture tab is selected, because picMain may not hold an image until then. I'll keep the call exactly where the inline block sits now. I won't add a separate test. The two existing tests keep making the same assertion, so they go on pinning down that switching subscapes disposes the image shown before. The rest of each test, such as the subscape deletion and the list count checks, stays as it is.